The maximum number of material units for a unit upgrade is written as the bare number 10 in several places: the upgrade screen's slot array, its slot setup loop, the ignore list it hands to the material list, and the list's add limit. These copies can drift apart. The limit should be defined once and shared, so that changing it is a single edit.

In UIUpgradeUnit, the literal 10 sizes matUnit, bounds the loop that finds each slot's anchor transform, and sizes the ignoreUnit array of UserCharacter that goes to the list screen. UIUpgradeMatList separately returns early once matUnitList.Count reaches 10. If one of these changes without the others, the list could accept more materials than there are slots, or the ignore array could be shorter than matUnit. I plan to add one constant on AppManager, MaxUpgradeMaterialUnitSlot, and use it in all four places. I prefer that to reading matUnit.Length everywhere, because UIUpgradeMatList does not hold that array.

One catch: the anchor loop treats i < 9 as a special case because the anchor names use two digits, running mat_amount_01 to mat_amount_09 and then mat_amount_10. That branch and its comment still assume ten slots, so a different constant value would also need new anchors and a check of that naming. A test should confirm that ten materials still fill every slot, that an eleventh click is ignored, and that chosen units are still hidden in the list.